The menu UI tests have gaps. The phone-confirmation test types a fixed code, "482913", so it only passes if the server happens to issue that exact code. It should use the code the server actually sent. Two sign-in paths also have no coverage. One is a parent who gets a one-time system message about online payments being paused, which must show once after sign-in and then go away for good once dismissed. The other is a parent whose family pass payment failed, who should be prompted after sign-in and then see a working family pass card on the home page.

`AParentWithNoPhoneConfirmsTheCodeAndIsNotAskedAgain` signs in as newparent@example.com. It taps GetCodeButton, checks that "000000" gives "Wrong code", and then types "482913", as though the server always issues that value. That binds the test to one way the server makes codes. The server already keeps an outbox, and the account tests read their reset codes from it. I'll do the same here: make the test async, open an HttpClient on `_server.Url`, fetch "api/outbox" as a JsonArray, and type the last entry's "code". Using the last entry matters because earlier tests or earlier steps may have left codes in the outbox. I'll keep the "000000" wrong-code check, on the assumption that a real code is never all zeros. The test needs using lines for System.Net.Http.Json and System.Text.Json.Nodes.

For the system message, I'll sign in as noticeparent@example.com and wait on `_phone.Wait(600)`. The alert should read "[alert] System message title" and mention "Online payments are paused". After the test answers "Dialog dismiss button", a second wait should show the HomePage with no "[alert]". That pins down that the message does not reappear straight away. It does not cover later sign-ins.

For the failed family pass, I'll sign in as familyparent@example.com and expect the PhoneNumberPage first. Going back should reach a home page with familypasscollapseheader.png. Tapping that header should show "Member exclusives", and tapping "Access your benefits" should report opening the benefits URL. Both new accounts probably have to be seeded on the server. I'll check the seed data and server rules to confirm they produce these screens.